In the amministratore form, the user grid doesn't work properly. The grid's new row gets added before the user list is filled, so no other users show and picking one breaks on a row change. Also, a checkbox ticked in the grid is lost when Salva is pressed. Administrators need to see every user, pick one, edit the password and flags, and save it all.

Right now the load sets the connection string and calls UTENTITableAdapter.Fill while grd_utenti still allows user-added rows. The old test comment explains the failure: Mono's grid adds its new row to the still-empty list before Fill runs. It then shows no other row and fails on a row change. So I'll turn AllowUserToAddRows off around the Fill and back on afterwards. That way the placeholder row is only created once the data is there. Adding rows stays possible, and I don't need to rework the binding. In btn_SALVA_Click, UTENTIBindingSource1.EndEdit runs straight away. A checkbox toggled in the current cell is still only an edited formatted value, not pushed into the row, so Attivo/Amministratore changes are probably dropped. Calling grd_utenti.CommitEdit with the Commit context first fixes that.

The test should do the whole flow. It checks that the grid lists admin, luca and mario without counting the new row. It selects mario and sees the password in both boxes, and a mismatched confirmation shows "Errore", then "Ok". It ticks both checkboxes with Space and saves. Then the database should hold the new password and both flags for mario. Later password checks in the same test must expect mario's updated password.